Saved dashboards that use certain widget or control types, or cards whose target is a variance, cannot be read back: the serialized names are not recognised, so loading fails or loses information. Those names should be accepted and kept when loading and saving, so existing dashboards open intact.

The control/widget type enum in this serialization namespace stops at TreeMapControl, and TargetValueType only knows Absolute and Percentage. Any serialized value outside those sets cannot be turned into an enum member. That covers filter widgets, date pickers, maps, cards, custom widgets, reports and the like, and a card target marked as variance. The sibling enums for data providers, connection options, parameter types and filter conditions are being widened the same way. So the approach is to give each name it meets its own member rather than use a lenient converter that drops unknown values to a fallback. A fallback would lose the real type when the dashboard is written out again.

I am appending the new members after the existing ones. That leaves the ordinal values of TreeMapControl, Absolute, Percentage and everything before them unchanged, so integer-encoded data stays valid. Names such as TreeMap versus TreeMapControl, or ListBoxWidget versus ListBox, need to be distinct members, not aliases, because nothing says they mean the same thing. Code that switches on these enums probably needs a look to make sure the new values reach a sensible default branch. Tests should check that every new name round-trips through serialization, and that the old members keep their existing numeric values.